Several test classes in the BuildDataImporter tests repeat the same setup by hand. They reset the shared `ModuleConfigurationPool` singleton, write an operating system with one autostart task per sample time, and load a module through `ModuleConfigurationTools` with a fresh `ModuleManager`. The copies have already drifted, for example in whether the OS configuration is initialised first. I want this setup in one shared place that every test uses. New tests then get the same, correct pool state without copying boilerplate.

Right now each test builds its pool its own way. The XCP tests have a private `PoolWithOs` and `Load`. The task-configuration tests have a `ConfigureTasks` that appends autostart tasks without calling `InitializeOperatingSystemConfiguration`. A reference-resolution test calls `AppendTask("Step", 0.01, true)`. The baud-rate and PDU tests call `pool.Reset()` inline. Since the pool is a process-wide singleton, resetting it before each test is what keeps tests from seeing each other's state. So the reset belongs in one helper, not in scattered copies.

I'll put three static helpers on `TestHost`, which every test class already knows. `EmptyPool` resets and returns the singleton. `PoolWithOs` adds the initialised OS with one autostart task per sample time and persists it. `Load<TModule>` wraps `GetModuleConfiguration` with a new `ModuleManager`. I'm making them static, not instance methods, because most callers never need the working directory. The reference test can then drop its `using var host`. The callers then need their `using` directives for the configurators, the pool and `CmnEcuConfigBaseServices` trimmed, and `TestHost` gains the `Internal` and `ModuleConfigurators` namespaces.

Two behaviours shift slightly and need a look. `ConfigureTasks` now initialises the OS before appending tasks. The reference test gets an autostart task named "Task" instead of "Step" from `AppendTask`. Its assertions on the single alarm should still hold, but I should confirm they don't depend on the task name. The existing tests, rerun unchanged in intent, are the check that nothing regressed.